The RMZ editor refers to its grid base class and its edit-command type by the short, unclear names d01.H05 and acV.LcP. These are the same types that MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase stand for. This makes the editor's base class, its value-chosen event and its pick/apply handlers hard to read, and it hides which library types they depend on. The editor and every place that subscribes to or builds these types should use the meaningful, fully qualified names. Behaviour must stay exactly the same.

RMZ is a partial class in PM6. It derives from H05 through a using d01 directive, and its value-chosen event is typed on acV.LcP. dywy and qywT add and remove handlers of EventHandler<S2p.ValueEventArgs<acV.LcP>> on the weak event xyM0. RaiseValueChosen fires it with this editor as sender. OnValuePicked and OnValueApplied cast their sender to acV.LcP, store it through AMrW (passing false for the picked path and true for the applied path), then raise the event. The names say nothing about what these types are. The grid panel is GridTrackSizeList and the command is CommandEditBase.

I will replace the using directive with the grid namespace and derive from GridTrackSizeList. I will spell CommandEditBase out with global:: in the event signatures, in RaiseValueChosen, in the two casts and in the doc comment. The global:: prefix makes the name resolve from the root, so a same-named namespace under PM6 or elsewhere cannot shadow it. Qualifying the edit type inline, rather than adding a second using, is probably the safer choice in this file, since a bare CommandEditBase could clash with another imported name. That still needs a look.

Because RMZ is partial, the other declaration has to name the same base class, and its xyM0 field type has to match the new event args. dywy and qywT are public, so every subscriber must change in the same step. So must the OnNodeActivated and HandleTreeSelectionChanged handlers, which are registered through Et7q and Gt7R rather than dywy, and callers that build command arrays or cast to the command type. The rule that a non-command sender throws InvalidCastException before anything is stored or raised stays as it is. A test should check three things: a subscribed handler receives the command only after AMrW has stored it; picked and applied pass false and true; and a wrong sender type still throws.